Closing the tournament window while a regular is still selected leaves that selection live: the hidden window keeps redrawing the regular's details and firing join analytics as competitions or the regular change. The world playthrough should cover this so a closed window stays inert.

Today the presenter binds the selected regular's data to the view. Closing the window only hides it through OpenClose(false), and the CombineLatest over the selected competition and selected regular keeps running. So a regular left selected at close time keeps pushing updates into a closed window. The fix belongs in the presenter: clear the selected-regular bindings on close, skip drawing when not open, and let Open redraw everything through UpdateCompetitions. The competition tests get their own focused check.

This world test is the long end-to-end run: reach level 3, then edit the gym. I add the realistic player action at that point: wait up to 30 seconds until there is a regular and at least one competition, open the window with TournamentButton, click the first row under Base/Regulars/Content, then click Base/CloseButton. The rest of the scenario then runs with a closed window that had a selection. It should pin down that this leaves no stray redraws or errors for the later steps. Whether the existing coin checks also catch a problem still needs a look.